The IceCube weapon script uses variable names that say the wrong thing, which makes it easy to misread. The methods that spawn the ice prefab call their local `laser`, as if they were the laser methods next to them. The coroutine that turns off collisions between the shooter and the spawned weapon calls its single collider controller `allCC`, as if it were a collection. I want these renamed so each name matches what it holds. Behaviour must not change at all: same spawning, same parenting, same collision ignoring.

Right now `ShowIce` and `ShowIceT` instantiate `prefabIce` at `laserPos`, parent the result to `laserPos.parent`, and copy `laserPos.localScale`. The result goes into a local named `laser`. The only visible difference from `ShowRay` and `ShowRayT` is the prefab, and the sibling methods use the same variable name. So it is easy to skim past, or to paste the wrong block when editing one of them. I'm renaming the local to `ice` in both ice methods. `ShowIce` still assigns its gameObject to `weapUpgController.WUC.actualPref`, and `ShowIceT` still returns the transform. The ray methods keep `laser`, because there it is accurate.

In the coroutine, `allC` is the array of BoxColliders under `WV`, and `allCC` is one `colliderController`. In the `p` branch it comes from `C_C`'s children. Otherwise it comes from the children of `transform.parent`. Its collider is then ignored against each collider in `allC`. The name `allCC` reads as a sibling of `allC` and hints at a collection. What it really holds is the firing car's collider controller, so I'm calling it `shooter` in both branches. I considered hoisting the shared foreach out of the if/else, since the loops are identical. I'm leaving that out so this stays a pure rename with no structural change.

Each renamed local is scoped to a single method or branch, so nothing outside these blocks has to change. These are plain local renames, so serialized fields and inspector references should not be affected. This fits other small readability renames in the project, such as `rebirth` to `slot` and `comp` to `ownCar`. There is nothing new for a test to pin down. A quick play check that ice and laser still spawn in the right place, and that the shooter's own projectile doesn't collide with it, is enough.